The test helpers that wait for a form or dialog before driving it from a watcher thread each repeat their own readiness check, and a few of them skip part of it. Under Mono, a form caught too early gets driven on the watcher thread while its Load is still running. Every watcher should use one identical readiness rule.

In this module, Shown(Of T) and the file-dialog wait both inline "Visible AndAlso IsHandleCreated AndAlso InvokeRequired" before marshalling onto the form. The same expression is copied across many test helpers and hosts. Some copies have drifted: one host and SondagemTests drop IsHandleCreated, and the MessageBoxForm watcher drops Visible. InvokeRequired is the important part. Until Mono sets the handle's owner thread, it reads False, so Invoke runs the action synchronously on the watcher, next to the form's Load, and that is the race.

I'm moving the rule into one shared predicate on Dialogs and having every watcher call it, rather than fixing each copy in place, so the next copy can't drift. Its doc comment records the Mono reason. Here, Shown can pass it as AddressOf, and the dialog wait keeps its null check before calling it. A useful test opens a ShowDialog form and asserts that the driving action runs on the form's UI thread, never on the watcher.